Adding or modifying an item permission does not reliably target the intended construct or permission. The construct ID and permission ID the caller passes in are not applied to the permission object that gets sent to the server. Inserts and modifies should always act on the construct and permission the caller named.

Today the insert path builds a ModifyItemPermissionsRequestMessage with ActionType.Insert and adds newPermission as it came in. It ignores the ConstructID argument. The modify path does the same with thePermission and ignores PermissionID and ConstructID. The server therefore acts on whatever IDs the object already carries, which may be empty or stale. I'll stamp ConstructID onto newPermission before adding it. For modify I'll stamp both ID = PermissionID and ConstructID onto thePermission. This makes the explicit arguments authoritative and follows what the construct update path now does with theConstruct.ID = ConstructID.

The other option is to make callers pre-fill the object and drop the parameters. That would change the public signatures, so I'm not doing it. The IDs are overwritten unconditionally, so a caller whose object disagrees with the arguments gets the arguments' values. The BelveNex.Utilities.v11.wp using also goes, since this file probably no longer needs it. A test should check that the outgoing request's permission carries the passed ConstructID, and for modify also the PermissionID, even when the object started with different values.